In the augmented reality view model, the screen can get stuck in two ways. A failed download leaves the busy indicator on. Selecting a null pin leaves pin selection permanently blocked, so taps and POI selection stop working. Both failures should return the UI to a usable, idle state.

In the download path, the catch block tracks the exception with Crashes.TrackError and returns early. It never clears IsBusy, so after a failed download the view model stays busy, probably with a spinner or disabled UI, until something else resets it. The fix is to set IsBusy to false inside the catch before returning. A finally block would be broader, but I don't want to change how the success path manages IsBusy, which still needs a look, so I keep the reset local to the failure branch.

In the pin-selection method, _switching is set to true before ClearSelection. The existing comment admits that the early return for a null _selectedPin skips resetting it. After that, PinClickedCommand and SelectPoi stay locked out for good. I reset _switching right before that return and update both comments to match. A test should check that IsBusy is false after a throwing download, and that after a selection with a null pin, _switching is false and a later PinClickedCommand still selects.